The Oracle parser cannot handle q-quoted literals such as q'[...]', U'...' unicode literals, or trigger events written as a single keyword (DDL events like CREATE or DDL, database events like LOGON or STARTUP). These constructs are common in real Oracle scripts and should parse into their proper nodes.

OracleLiteralExpr and TriggerEvent already try rules for these constructs, and node builders such as CreateQstirngLiteralExpr and CreateDdlTriggerEvent already exist, but the one-token rules themselves are missing. I want to add them in their own files as further parts of OraParser, written like the other one-token rules. That cannot work while this file declares OraParser as a plain class. Other parts, such as the one holding the column-transform rules, already say "partial", and C# requires every declaration of a class to carry the modifier. So the declaration here has to become partial. I prefer that to putting the new rules into this already large file. While editing it, I drop the usings that appear unused here: Configurations, FrontEnd, Helpers, and the SqlLocation alias. The build will confirm whether anything still needs them.

Tests should check a few things. A q'[...]' token and a U'...' token each become one literal node. Triggers written as AFTER LOGON ON DATABASE and BEFORE DDL ON SCHEMA parse. When the next token matches none of these kinds, the rule returns null and leaves the fragment untouched, so that the other alternatives are still tried.